Choosing "1,5" stop bits in the COM connection settings breaks building the connection, so writing with that setting fails instead of finishing. All three stop-bit choices the combo box offers, 1, 1,5 and 2, should give a working serial configuration.

Today the connection builder fills cOMConConfig.stopBits by running byte.Parse on stopBitsComboBox.Text. That works for "1" and "2", which also happen to match the StopBits enum values One and Two. "1,5" is not a whole number, so byte.Parse throws and no ComCon gets made. Parsing it as a decimal would not help either, because the field is a byte and OnePointFive is its own enum member, not 1.5. The simplest fix is to check SelectedIndex: when it is 1, the "1,5" entry, I store (byte)StopBits.OnePointFive. Otherwise I keep parsing the text, since "1" and "2" already map correctly.

This relies on "1,5" sitting at index 1 in the combo box. If the item order changes, the mapping breaks, so I note the reason next to the code. The UI test should select index 1 on stopBitsComboBox, press writeButton and expect "Готово". That confirms the 1,5 setting now gets through without throwing.